On a translation job's detail view, the customer's minimum charge is not applied reliably. If I first save the job with an unrelated edit and then lower a line's quantity so the total falls below the minimum, confirming the prompts on the next save does not raise the job to the minimum. Every save, not just the first, should enforce the minimum charge.

The setup is a customer with MinCharge 50 and a job of 1000 units at 0.1, which stores an Amount of 100. In the detail view I change only ProjectName and save. Then I set the single detail line's Quantity to 200, which brings the total to 20, and save again, answering Yes to both dialogs. The Amount should come out at 50. Right now the minimum-charge step seems to depend on something that only holds for the first save on a view. Probably some per-view state set during the save path, such as a "checked" or "already asked" flag or a cached original amount, is left over from the plain save. That suppresses the check or compares against stale values. I still need to read the job's save controller to confirm which it is.

The fix belongs in that state handling, so it is reset or re-evaluated on each save. Special-casing the second save would be the wrong approach. I'm adding a regression test next to the existing document tests that runs this exact sequence. It reads the job back from a fresh object space and asserts an Amount of exactly 50, so the test checks what was persisted and not only the in-memory view.